The update step still uses the fixed, product-specific names "Sage50Update" and "Sage50c" for its temporary working folders. Those names should follow the installer's configured update name, so the temp locations match the rest of the installer and no longer carry a vendor name.

Today the update routine builds its temp folder by hard-coding "Sage50Update" under Path.GetTempPath(). It then unpacks the CD archive into a "Sage50c" subfolder. Another class that updates the updater has the same "Sage50Update" literal in its _FolderProcesTemp. I am changing that one to Params._NombreActualizaExe as part of the same effort. So the temp root here should come from Params._NombreActualizaExe too. Then both paths agree and are driven by configuration instead of literals. The extraction subfolder only needs to be unique inside that temp root, so a neutral "cd" is enough.

Params._NombreActualizaExe must yield a valid folder name. If it holds a file name with an extension, that probably still works as a directory name, but I should check what it contains. Anything else that looks for the old "Sage50Update" or "Sage50c" folders, such as cleanup code, probably needs a look. Tests should read paths from the objects' fields, not from hard-coded temp locations, as the Demo and Instalar tests now do.